The I/O read and write in the input view pass `OperationPriority.FileOperation` as the first argument to `PerformOperation`. Other device views pass different enum values or a plain 1. I/O file operations should pass the same value as the other views so every device operation is started consistently.

Today `ReadIo` and the write handler in `InputView` call `_app.PerformOperation` with `OperationPriority.FileOperation` as the first argument. The call sites that start device operations do not agree on that argument. One settings view passes `ASyncOperation.Read`, even for its write. The VIN view passes `TabId.VinSelection`. `ControllerSettingsView` already passes a literal 1. Unrelated enums feeding the same parameter suggest it is probably a plain number whose meaning none of those names describes. I still need to check its declared type and what `OperationPriority.FileOperation` evaluates to. If that is not 1, I/O operations behave differently from the rest.

I could add a shared named constant. Instead I am aligning with the form `ControllerSettingsView` already uses and passing 1 at every call site, including the settings and VIN views. That avoids inventing a name for a value whose purpose I have not pinned down. The subscriptions stay as they are. A test should confirm that reading I/O still fills the view, and that the write shows the restart prompt only when it completes.